After a mission is won with a helper picked from the support list, the test harness never offers to invite that helper as a friend, because the mission manager has no inviter page to open. Building this page lets the full flow be exercised: battle, reward page, invite prompt, invitation reaching the helper.

The prefab builders in this file already produce the mission's level list, member page, support list and reward page. MissionEventManager also expects a SupportInviterRef for the prompt it shows after a won battle with a helper. No builder creates it, so that step cannot appear. I'll add a builder next to SupportListPrefab. It carries a UIInviteSupportControl with a contact bar named "Helper" for the helper's details. It has an "Ask" child with Invite and Cancel buttons wired to OnConfirmClick and OnCancelClick, and a "Sent" child whose OK calls OnOKClick. Reusing the existing ContactBar, Child and Button helpers keeps this page consistent with the support list's bars.

The setup that wires the mission manager also has to assign SupportInviterRef. Since the support lists are static and outlive a run, the test base should clear m_FriendList and m_StrangerList between tests. A test should pick a stranger as helper, win the battle and tap through the reward page. It should then check that the helper's name shows under SupportInviter(Clone)/Helper/Name, tap Invite, and confirm the server records the player among that helper's inviters.